Local variables across the SIMPL host and home code have cryptic names such as cMName, f, i, u, R and L. This makes the module-registration and line-parsing logic hard to read and maintain. They should have descriptive names, with no change in behaviour.

RegisterModule takes the module name and strips "s-". It splits on '.' and parses the last segment into UiComponentId. It then removes everything from the last '.' onward and keeps only the digits of the remainder as ParentIdRef before registering with Globals.gOrphanage. All of that runs through a local called cMName, which tells a reader nothing. I'll rename it componentName and touch nothing else. The Replace, Split, Remove/LastIndexOf and Regex calls stay exactly as they are, so edge cases behave as before, including a name with no '.'.

The same cleanup covers the split-field arrays in the other parsers (f becomes fields), the i/u id locals, and the CrestronInvoke parameters (f/R/L become handler/state/index/value). It also renames _audioStateChanged to _audioChanged to match its AudioChanged property. This is a pure rename, so a test only needs to confirm that a name like "s-12.3" still yields UiComponentId 3 and ParentIdRef "12".